The generated HTML maintenance report always shows the same fixed timestamp, 2018-07-27 10:30:32, under the parking name header, whatever day the report is made. Anyone reading the report needs to see when it was actually generated, so the header should show the real generation date and time.

The report builder writes the h3 text-secondary header with a hardcoded date string. It probably began as placeholder markup and was never swapped for real data, so every report claims to be from 2018. I plan to write DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss" into the same element. That keeps the markup and the visual format the same, and only the value becomes real. I am using local time rather than UTC because the report is read by someone on site.

The existing output test already loads output.html and checks cell classes, so I'm adding an assertion there. It can't compare against an exact timestamp, since the seconds will differ between generation and assertion. So the test should match today's date exactly, followed by a regex for two-digit hours, minutes and seconds. The one edge case is a run that crosses midnight between generating the report and asserting on it, which would give a rare false failure. I'll accept that for now.